The lookup that maps a combo box's option text back to its numeric value is spelled getVlaue. Every caller repeats the typo, which makes the method hard to find and easy to mistype. It should be correctly spelled everywhere, and no behaviour should change.

In this DI pin dialog, the function and logic writes are queued through selectItem.getVlaue, which takes the first list entry whose name matches the text and returns its value. Per its doc comment, an unknown name returns 0. The comment above those writes repeats the misspelling. Nothing is broken; the name is simply wrong, and anyone searching for "getValue" misses it.

I'm renaming the static method itself to getValue rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one lookup, and the old spelling would keep spreading. The cost is that every caller has to move in the same change, or the build fails. That means the DO dialog, the DI/DO settings code using getVlaue(list, ...), and the parameter-manager write loops, including the fully qualified ParameterManage.selectItem call. I'll also fix the comment here. The signature, the write order, and the 0-on-miss result all stay as they are. A clean compile with no remaining references to the old name is the real check. I'd also add a test that an unknown name still yields 0.